The display, memory-module, PCIe link-speed and display-property wrappers describe only their managed surface. Nothing in them connects to the devices the control library enumerates. The adapter cannot build its displays or memory modules, and many properties return a cached value that is never set. The active-display check also tests a flag that does not match the type `Information.Characteristics` reports. The wrappers should read and write real device settings, throw the library's exception when a write is refused, and report a display as active when its characteristics say so. That way enumerating an adapter yields working displays that tests can exercise end to end.

Each wrapper in this file is a single, complete class declaration. `ZenvonorDisplay` holds private fields such as `adapter_`, `handle_` and `adapter_handle_`. Nothing here fills them from an adapter or routes a setting to the device behind the handle. The comment above the color and combined-display property classes says it directly: they only expose a cached `value_` that nothing sets, so it stays null unless a subclass or another part of the class assigns it. `ZenvonorMemoryModule` and `ZenvonorPciELinkSpeedUpdate` likewise keep a module, a logger and a handle with no driver-facing code around them.

I want the device plumbing in its own source file: the internal constructors, the resolution from a native handle to the device, and the calls that turn a failed result into `ZenvonorException`. This file then stays the public, property-shaped surface. The adapter's half needs to call `new ZenvonorDisplay(this, handle)` and `new ZenvonorMemoryModule(module, logger, handle)`. The display's half needs to assign `adapter_`, `handle_` and `adapter_handle_` directly. Both halves belong to the same type, so every declaration of those classes has to be marked `partial`. C# will not merge the parts otherwise.

The code hints at two alternatives. One is subclassing, which the comment on `value_` mentions. But the adapter constructs `ZenvonorDisplay` itself, and a subclass cannot reach its private fields, so that fails for the display. It would also leave the property classes split across a hierarchy only to get a constructor. The other is putting everything in this one file, which would bury the managed surface under native pointer handling. Partial classes keep a single type with shared private state, and each file keeps one concern. Every wrapper that gains a driver-facing part gets the modifier. That covers the power enum, color info, slider, reset and initialize, combined-display info, slider, enum, reset and supported, the display itself, the memory module and the PCIe link-speed update.

The partial rules have to line up. All declarations must say `partial`, and their accessibility must agree. A base list given on only one part is fine, so the other half can omit `ZenvonorDisplayWritableProperty<object>` and `ZenvonorDisplayProperty<object>`. Fields the other half touches, such as `native_`, `module_` and `logger_`, must be declared exactly once across the parts. I still need to check which file declares each one, so none is duplicated or missing.

`IsActive` masks `Information.Characteristics` with `DisplayConstants.CharacteristicFlags.IsActive`. `Characteristics` is probably now typed as the display-characteristics flag enum that the public information exposes. So the mask should be `ZenvonorDisplayCharacteristics.Active`, which keeps the comparison within one enum type. That way the internal check and a caller's `HasFlag` test on the same value cannot disagree. The `[return: MarshalAs(UnmanagedType.U1)]` attribute on the getter stays as it is.

A test should open the library and get exactly one adapter with exactly one display. It should assert that `Information.Characteristics` has the active flag, and that the general, color, power and combine-display groups all report supported. It should also check that typed values come back, such as a `uint` for the scaling-type supported flags. A second test should write a setting, read it back, then write a value outside the allowed range. It should pin down that the write throws `ZenvonorException` with the out-of-range result, the previous value is kept, and an error is logged.